The chapter tests each carry their own way of playing input: private press helpers, or calls that borrow a helper from another chapter's test class. The achievements test plays its moves through the Spectoram chapter test. Every test should drive input one shared way, so no chapter test depends on another.

Today the achievements test drives its two input runs, the "m up up …" walk along the 1F corridor and the final "up", through ChapterSpectoramTest.Play. That ties it to another test class's helper, so any change to that class can break this test. Several other chapter tests have the same tangle: they borrow ChapterYumeTest's Read, Press and Play, or they keep private Keys and Press loops. The work is moving all of them onto shared helpers on Story: Play, Press and Read. Story.Play takes a space-separated list of buttons and an optional repeat count, as the lifecut test's Story.Play("up", 17) shows.

For this file the change is only a swap to Story.Play with the same button strings. The assertions on the ACH_CHK_1F flags and ACH_TYPHOON_COMPLETE stay as they are, so the test checks the same outcome. I still need to confirm that Story.Play reads on until the player has the menu again, as the borrowed Play probably did. If it waits differently, the checkpoint flags may not be set by the time they are checked.